The `SS` union in the Questions namespace carries its own hand-written, per-case structural hashing and equality for the FromFT, Solve, Simplify, Figure and Seq cases. Answer evaluation already has its own routines for hashing and comparing `SS` values, `AnswerEvaluation.QuizHelpers.ComputeSSHash` and `SSEqualsWithComparer`. Two copies of the same rules can drift apart. Then a value that the quiz logic treats as equal could land in a different dictionary or set slot, or compare unequal through `Equals`. I want `SS` to take its structural equality and hashing from that one shared definition so the two always agree.

Today `GetHashCode(IEqualityComparer)` on `SS` switches on `_tag`. It seeds `num` with the tag, then folds each field in with the usual -1640531527 plus shifted-accumulator mix. FromFT hashes its FormulaTerm, Solve hashes `_solveFor` and then the Equation, Simplify hashes the Formula and the SimplificationLevel, Figure hashes the figure, and Seq hashes the `FSharpList<SS>`. `Equals(object, IEqualityComparer)` rejects anything that is not an `SS` or has a different tag. It then compares fields case by case through `GenericEqualityWithComparerIntrinsic`, and its default branch returns true. All of this repeats, field for field, what `AnswerEvaluation.QuizHelpers` already knows about `SS`.

The problem is that two definitions exist. If the helpers in QuizHelpers ever change how a case is compared, for example how Seq items or Figures count as equal, the generated-style members here keep the old rule. Collections keyed on `SS` would then disagree with the answer checker. I'd rather have one source of truth. So I'll make `GetHashCode(IEqualityComparer comp)` call `QuizHelpers.ComputeSSHash(comp, this, null)`, and make `Equals(object, IEqualityComparer)` call `QuizHelpers.SSEqualsWithComparer(this, that, comp, null)`. The purpose of the trailing `null` argument on both helpers is unclear to me. It is probably an optional context or accumulator, and I should check its meaning before I commit to passing null.

I considered keeping the per-case switch and calling the helpers only for the tricky fields. That keeps half the duplication and still lets the hash and the equality rules diverge. Delegating both members whole is simpler. It also guarantees that equality and hashing come from the same module, which is what keeps "equal implies same hash" true. I'll keep the cheap guards in `Equals` itself: the `obj is SS that` type test and the `that._tag == _tag` check. A null or foreign object still returns false, and mismatched cases short-circuit before the helper is called. The parameterless `GetHashCode()` still routes through `LanguagePrimitives.GenericEqualityComparer`, and `Equals(SS)` still uses `GenericEqualityERComparer`. `Equals(object)` stays as it is, so the public surface does not change.

There are a few edge cases. Hash values will probably differ from today's numbers, because the seed and mixing now live in the helper. That matters only if something persists or snapshots hash codes, and I should check for that. Seq holds an `FSharpList<SS>`, so the helper must recurse back through `SS` equality and hashing without looping on itself. That needs a quick look at how `ComputeSSHash` handles nested lists. The old default branch returned true for an unknown tag. Now the helper decides that case, which should never arise with the five known tags.

Nothing else should need to change, since the helpers already exist and take an `IEqualityComparer`. I do need to confirm that their parameter order matches these calls: comparer first for the hash, comparer third for equality. I also need to confirm that they are reachable from this namespace without a circular initialization problem.

Tests should pin down several things. For each of the five cases, two structurally equal values are `Equals` and share a hash. Values whose tags differ are unequal. Two Solve values that differ only in `_solveFor` are unequal. Nested Seq values compare and hash consistently. The results match calling `QuizHelpers` directly. `Equals(null)` and `Equals` on a non-`SS` object return false. A `HashSet<SS>` or `Dictionary` deduplicates equal values.